The chart code decides whether box numbers and vocabulary counts appear using visibility values named Hidden, Moderated and Informative. Those names do not say when an item actually shows: "Moderated" means it shows only while the mouse is over the chart, and "Informative" means it always shows. Anyone reading or configuring the chart has to look up what each one does. The values should be renamed so that each name says plainly when the item is drawn. Every chart that uses them should be updated, and nothing on screen should change.

In this chart class, `meBoxNumVisible` starts as `cGraphUI.nVisibility.Moderated`, and three places check it. The layout check makes the base tall enough for the box-number font plus 2 px, but only when the number is painted on the base and the visibility is not `Hidden`. The same layout code uses `miTextDelayTop` as `miPicBottom` when the visibility is `Hidden`. The paint loop draws the box caption when the visibility is `Informative`, or when it is `Moderated` and `mbMouseOver` is set. The vocabulary-count helper follows the same rule, using the supply-and-learned setting or the active-boxes setting, and its comment explains that this is why MouseEnter and MouseLeave invalidate. The logic is sound. The problem is only that the names hide what the values mean.

I am renaming the three values in `cGraphUI.nVisibility` to `Never`, `OnMouseOver` and `Always`, and updating every use. Each name now states the condition under which the item is drawn, so a line like "Always, or OnMouseOver and mbMouseOver" reads as its own explanation. I thought about keeping the old names and adding comments. That still leaves every call site unclear, and the comment in the count helper already has to explain "Moderated", which shows the name is not doing its job. The project is doing similar cleanups elsewhere, such as `nSize.standard` becoming `Normal`, so a plain rename fits.

The mapping has to keep behaviour exactly the same. `Hidden` becomes `Never` in both the base-height check and the `miPicBottom` branch. `Informative` becomes `Always`, and `Moderated` becomes `OnMouseOver`, both in the paint condition and in the count helper. The constructor default becomes `OnMouseOver`, which means the same thing as before. I also rewrite the helper's comment so it uses the new name.

The main risk is that the enum is persisted or parsed somewhere. If a setting is stored by its name, through `ToString` or `Enum.Parse`, then saved preferences holding "Moderated" would stop loading. That needs a look. If values are stored as integers, I must keep the order and underlying values of the members as they are. The other charts and the code that sets `meVocCountSupplyAndLearnedVisible` and `meVocCountActiveBoxesVisible` also need updating, and the compiler will flag any I miss.

A test should confirm that behaviour has not moved. With the default setting, box numbers and counts should appear only while the mouse is over the picture. With the "always" value they should appear regardless of the mouse. With the "never" value, the base height should fall back to the thickness-based minimum, `miPicBottom` should equal `miTextDelayTop`, and no caption should be drawn. If any settings round-trip through names, a test should also check that previously saved values still load.